The Word find/replace helpers, ReplaceText and CreateTable, build positional argument arrays for Find.Execute from locals whose names do not match the slots they fill. A value called ReplaceAll actually fills Forward, and replace fills MatchCase. This misleads anyone reading or changing the search options. The names should describe the parameter each value fills, and search behaviour must stay exactly as it is today.

Both methods pass a positional object array to Find.Execute, with trailing comments naming each slot. In ReplaceText, a local called Replace goes into the MatchCase slot and ReplaceAll goes into Forward. There is also a leftover "MatchCase = true" comment hinting at the mix-up. In CreateTable, replace fills MatchCase and matchCase fills Forward. Every one of these is true, so the search runs case-sensitive and forward either way. Nothing is broken at runtime. The risk is the next person flipping "ReplaceAll" to get replace-one and silently changing the search direction instead.

I rename the locals to Forward and MatchCase, or forward and matchCase, and put each one in its matching slot. That keeps every value and position the same. I prefer this to switching to named arguments or a typed Find.Execute call, because that would touch more of the interop code than a naming fix needs. The oMissing slots, FindText and ReplaceWith stay untouched. The Excel SaveAs call in the companion file has the same kind of mismatch. It gets matching names (readOnlyRecommended, addToMru, local), still all false. A test only needs to confirm that replacement and bookmark lookup stay case-sensitive and behave as before.